The single-instance check is unreliable. HasRun creates a named mutex but only holds it in a local variable, so the garbage collector can release it while the program is still running. A second copy started later may then not be detected. The log-append helpers also create a StreamWriter and rely on a manual Close, so the file can stay locked when a write throws. Both need fixing.

HasRun creates a Mutex named after the entry assembly's full name, initially owned, and treats createNew being false as "another instance exists". The Mutex is held only in a local variable, so nothing references it once HasRun returns. The GC is then free to collect and finalize it, which releases the kernel name, and a later launch sees createNew true. The lifetime has to match the process. The simplest way is to keep the mutex in a static field for as long as the app runs. I'm choosing a field over GC.KeepAlive in Main because HasRun is self-contained and callers shouldn't need to know about the mutex. I'll add a doc comment on the field explaining why it exists so nobody "cleans it up" later.

The two append helpers build a StreamWriter with append mode and Encoding.Default, write strTemp plus CRLF, then call Close. If Write throws, Close never runs and the handle leaks until finalization, so later appends may fail. Wrapping each writer in a using block guarantees disposal. Keeping the existing Close inside is harmless because a second dispose is a no-op, and the write format stays the same.

A test could call an append helper several times and read the file back between calls. That checks both that the lines are appended correctly and that the file isn't left locked.